A new "gravity point" command places a point family at the centre of gravity of selected elements, and it has to work for elements picked from linked models. Today DocumentInfo records only a linked document and its transform. It cannot tell the command which link instance placed a model, and it cannot build its list from a given set of loaded link instances. So points for linked elements cannot be tied back to the right link.

Right now DocumentInfo holds a Document and a Transform. GetLinkedDocumentsInformation(Document) collects every RevitLinkInstance in the document and maps each one to an entry. A point is moved into host coordinates by finding the entry whose Document matches the element's. None of this keeps the RevitLinkInstance itself. The gravity point manager needs that instance, probably to place or report points for the exact link that contains the element. It also builds its link list through the new DocumentUtils.GetLinkedDocumentsFromLinkElements.

I plan to add a LinkDocInst property with a private setter, set through an object initializer. I will also add an overload of GetLinkedDocumentsInformation that takes a prepared List<RevitLinkInstance>. Overloading avoids changing existing callers. The overload skips unloaded links (where GetLinkDocument is null) and any link whose document is the host itself, matching the filter in DocumentUtils. GetLinkedDocumentEPP returns the entries whose Document is the element's document and that have a LinkDocInst. It returns a list, not a single entry, because one model may be linked several times. It is empty for host elements, and a null element yields an empty list through element?.Document. Tests should check that unloaded links are skipped, that multiple instances of the same model all come back, and that host-model elements give an empty result.